The Unity components no longer build against the shared length model. It now uses plural unit names such as Millimeters and Centimeters and reports lengths in meters from a unit count plus a denominator. The components should follow that naming, and micrometers should be usable everywhere.

The component that writes a length into a shared material float has two problems against the current model. Its serialized default is `LengthUnit.Meter`, and it calls `GetLengthInMeters` with a single `size` argument. The model's switches name units in the plural (Millimeters, Centimeters), and the conversion works from a `denominator`. So I switch the default to `LengthUnit.Meters` and call the conversion with `units: m_Size` and `denominator: 1`. A denominator of 1 keeps the meaning unchanged, because `m_Size` is a plain float, not a fraction. The result is still cast to float and set on the shared material, so every renderer using that material still sees the value.

The same renames have to be made in LengthField, LengthUnitSelector and the parser result flags, which now read `any`, `fraction`, `units` and `unit`. Micrometers also needs its conversion case, its names and its parser keys. I still need to check how the enum's integer values line up. Unity stores enum fields as numbers, so a newly inserted member could shift the units held in existing scenes. A test should set size 2 with Meters and expect 2 in the material, and set Centimeters and expect 0.02, assuming `units` scales the result as I expect.